The arena test doesn't cover claiming a rank reward that includes a hero card. When a player claims such a reward from the arena ranking reward list and closes the reward screen, the game should go on to show the hero acquisition screen for that hero. This flow should be checked so a regression in hero-card rewards from arena ranks gets caught.

The existing arena test walks through the record panel and the exchange shop. It checks a rival's name and the item shown in the shop buy panel. It never touches the rank reward list. The comment I want to add ties this path to the arena/arenaposreward response. Rewards that hand out a hero card should chain from the mail-style reward popup into the acquire-talk panel, and nothing asserts that today. Rather than write a new test method, I'll extend this one. The client already knows how to drive the arena panels, and the fixture data presumably includes a rank reward carrying a hero.

To get there I return to the main screen with ToMain. From there I follow the activity button, the arena selection, the enter button, the rank-reward button, the first award's claim button, and the reward screen's background tap. Then I assert that AccquireTalkPanel shows "Archer" in MingZi/Label. The name needs checking against the test's arena fixture, and it probably has to include that hero in a rank reward. The test should fix that dismissing MailRewardPanel leads straight to the hero screen, not back to the list.